For EMI-style loans, the projected balance in the loan schedule collapses to a tiny figure after the first period. The balance is replaced by just that period's interest instead of having the interest added to it. Both schedule calculations (mBal and mTBal) need to carry forward the principal plus interest, so projections and interest totals stay correct.

In both loops, each period first accumulates interest into a running total (mTInterest or mInterestPaid) and subtracts the instalment Ins_Loan from the balance. Then, when Emi_Loan is not "N", it sets the balance to balance × int_amount / 100 / 365 × iso. That expression is only the interest for the period, so the principal disappears. Every later iteration then works on a near-zero number, and the interest totals come out wrong. The intent, marked by the '1213 comment, is clearly to capitalise interest for EMI loans, so the fix is to add that interest to the existing balance instead of overwriting it. I am keeping the same rate source (int_amount), the same day-count formula, and the same condition, and fixing both mBal and mTBal the same way.

The condition calls ToString() before the null check, which looks backwards, but that is separate from this change. A test should pin down a non-"N" EMI loan across two periods: after the instalment, the balance should grow by exactly its interest. Loans with Emi_Loan equal to "N" should keep their current behaviour.